In the sandboxed reflection wrapper, the two blacklist guards that reject a forbidden type each copy `myType.FullName` into a throwaway local before throwing. The guards should pass the type's full name straight into the exception so the code is shorter. The thrown exception and its message must not change.

Both guards check `SandboxService.IsTypeBlackListed(myType.Namespace, myType.Name)` or `SandboxService.IsBlackListedClassOrAssembly(myType)`. On a match they assign `myType.FullName` to a local `typeName` and pass that local to `RestrictionViolationException`. The local is used once and adds nothing, so I pass `myType.FullName` to the constructor directly in both places. Only the first guard leads into an else branch. The second is followed by `System.Activator.CreateInstance(myType)`. Neither of those parts changes.

Reading `FullName` once inline is the same as reading it once into a local, and nothing happens between the read and the throw. So the exception type and its argument stay the same. If `FullName` is null, as it can be for some generic types, null is passed either way. A test should check that a blacklisted type still throws `RestrictionViolationException` carrying the type's full name, and that a permitted type is still created through `CreateInstance`. The other files in this change probably make the same cleanup elsewhere, but that still needs a look.